The thumbnail and watermark helpers in the image-processing code leak GDI+ resources. Several methods create Graphics objects, fonts, brushes and bitmaps and never release them. Two cases stand out: the first Graphics of each pair is never released, and the output image stays alive after it is saved. On a long-running web host that handles many uploads, these leaked handles pile up. That can lead to "generic GDI+ error" failures, files that stay locked, and rising memory use. Every method should release whatever it creates once its work is done, and the images it produces should stay the same.

Several methods in this file each open two Graphics objects, g1 and g2, over source and target images. They draw into them and then release only g2 and the source image. g1 is never released. The watermark paths also create a Font (smallfont) and a SolidBrush (sbrush) and never release them. The saved result image, image1, is left alive after Save, and so is the intermediate bitmap in the PNG variant. One helper builds a Graphics g on the bitmap it returns and never releases that g either. Each of these holds an unmanaged GDI+ handle until the finalizer happens to run. Under load that is exactly how GDI+ exhaustion and locked files arise.

The cleanest fix would be to wrap each resource in using blocks. Some methods are structured with early branches and shared variables, though. The returning helper must hand back bmp, so it cannot be disposed. To keep the behaviour identical and the edit small, I plan explicit Dispose calls at the points where each object is last used. For g1, smallfont and sbrush, that is right after the drawing finishes. For image1 and bitmap, it is after Save. In the bitmap-returning helper I release only g, right after DrawImage, and leave bmp to the caller. Order matters. The Graphics has to be released before the image it draws on is saved or released. Brushes and fonts go only after their last DrawString. Exceptions thrown mid-method would still skip these calls, so using blocks stay worth considering later.

Elsewhere in the project I am also releasing the images in the byte-array helper and the mail objects in the mail sender, so the whole common layer is cleaned up in the same way. The other methods in this file still need a look for any remaining creators I have not covered.

A test should run each thumbnail and watermark method many times in a row against the same output path. It should confirm that the method does not throw, that the output file can be deleted or overwritten right afterward, and that the pixel size and format match what came out before.